The post-migration tile on the overview never shows its "available after the migration" hint. While a migration has not finished, or no report exists yet, the tile should read that the follow-up work becomes available after the migration. Once the migration has finished, that hint should disappear. The Export wizard's overview tile has the same problem and needs the same behaviour, so users aren't left without guidance.

SetMigrationReport first refreshes the enabled flag through UpdateEnabledState. It then returns early for any report whose State is not Finished, with a null report counting as not finished. UpdateTopText is therefore reached only for a finished report. But UpdateTopText sets Text only when the state is not Finished, so it never changes anything. The BeforeMigrationPostMigrationWorkText resource is never shown. The two conditions cancel each other out. I could drop the check inside UpdateTopText instead, but that would show the before-migration text after the migration has finished, which is the wrong way round.

So I remove the early return from SetMigrationReport and let UpdateTopText own the decision. For a null or unfinished report it sets the resource text, and for a finished one it sets Text to null so the hint goes away. I move the note about the null-conditional comparison into UpdateTopText and update the header comment. The Export overview's post-migration tile has the identical pattern and gets the same fix. A test should pin down that a Running report gives "Verfügbar nach der Umstellung" and that a following Finished report leaves Text null.